When a meal-voucher or food-voucher receipt goes to the TEF card request, the card-type field (731-000) has to be set from the sale's receipt type. The check still relies on the old per-sale receipt enum, which is being phased out. This code should match those receipt types against the shared receipt-type codes that the rest of the cash-register code now uses. Then ticket card requests keep being tagged correctly.

Right now, when the config does not enable all transactions, the request builder writes 730-000 as a payment. It then compares idTipoRecebimento against the casted values of TipoRecebimentoVenda.TICKET_ALIMENTACAO and TICKET_REFEICAO to pick the 731-000 card type. Other code is moving off per-area enums onto the integer constants in TipoRecebimento, which now gains TICKET_ALIMENTACAO and TICKET_REFEICAO. Since those are plain ints, I can compare directly with no cast. I'd rather do that than keep a second enum whose values could drift from the shared codes.

The main risk is that the new constants (0x27, 0x28) may not equal what the old enum held. I need to check the enum's values and what callers actually pass as idTipoRecebimento. Any other users of TipoRecebimentoVenda probably need the same switch. A test should show that each ticket type yields its own 731-000 value. Another receipt type should produce no 731-000 line.